The DBC condition list on a step limit, with its decoder, value getter and enum member, is still named after "GARRAVEX". The step-change log also prints "GARRAVEX" to users as the label for DBC step type changes. Everything should consistently say DBC, so the code and the user-facing text match the feature people actually know.

In this file, copying a step's limit walks stepItem.Limit.ListGARRAVEX. Each DBCcndStep is cloned, and DBCmessage, DBCsignal and Comment are re-assigned from the source. JumpLine is remapped through SetHideCtrlStepID, and the copy is added to v.ListGARRAVEX. The logic is fine. The issue is only the name. The comment already says DBC条件, and the element type is DBCcndStep. Only the collection and locals carry the old name. I'm renaming the list to ListDBC and the locals to dbcCnd/dbcCnd1. I'm not adding an alias or wrapper, so no code keeps using the old name.

A rename of ListGARRAVEX has to cover every reference, or the build breaks. That means the network decode path (ConditionStep.type.Garravex becomes Dbc, and DecodeGARRAVEXCondition becomes DecodeDBCCondition). It also means the hide-control JumpLine pass, the GetGARRAVEXStepValue call, the change-compare code with its user-visible "GARRAVEX" label, and probably the condition editor form. I still need to check whether any serialized or persisted name depends on the old identifier. A test should show that copying a step keeps every DBC condition, with its message, signal and comment intact and its JumpLine remapped.